The QA/QC file name set on a template through QAQCFileName is lost: saving the template writes the main template file but never the QA template file row, so the edit never reaches the database. Saving the template should persist the QA file name as well.

Today the template's commit creates a TemplateFilesTableAdapter, updates TemplateFilesRow and then accepts changes on it. The accept comes after the update on purpose, so that TemplateVersionIDChanged survives long enough to insert a TemplateVersion. QAQCFileName, though, writes straight into QaTemplateFilesRow, and nothing in the commit ever hands that row to an adapter. Its pending change sits in memory and is dropped. The property's summary even says so: commit does not save that row.

The fix is to pass QaTemplateFilesRow to the same adapter's Update during the commit, then call AcceptChanges on that row. It is the same table, so one adapter can do both. I keep the accept on TemplateFilesRow where it is, after both updates, so the version logic still works. Cancel still does not restore the QA row. I am leaving that alone and rewording the summary to match. If the QA row can be null for some templates, the new Update call may fail, so that needs a look. A test should set QAQCFileName, commit, reload the QA file row and find the new name stored.